The quick-button limit-order test in the robot trading suite answers the order-price prompt with a block of inline dialog-handling code. It should answer the prompt through the shared helper instead, so it reads like the other tests and changes to the dialog are handled in one place.

At present this test registers a `_session.WhenShown<OrderPriceForm>` handler itself. The handler finds the single `NumericUpDown` in the form via `ControlTree.All`, sets it to 13.40m, and clicks the first `Button` whose text is "OK". This is boilerplate for answering the "Prompt" default-price dialog. An `AnswerPrice` helper probably already exists in this test class and does the same thing, so the inline copy is redundant. It would also drift if the form layout or the button text changed. I'll replace the block with `AnswerPrice(13.40m)`. That keeps the price, and the registration still happens before the `Grid` call, which is what triggers the prompt.

I still need to confirm that `AnswerPrice` sets the value and clicks OK the same way, including whatever it does if more than one numeric control appears. The test's assertions stay unchanged. It waits for an order on "F" with `TradeType.Limit` and then checks the order as before. Those checks should keep passing and show that the helper delivers the 13.40 price.